The E-Invoice log detail screen opens but does nothing. Its grid has no headings, the filters have no starting values, Show loads nothing, and Cancel, Exit and Escape do not respond. Support staff need it to see the e-invoice and e-way portal requests the company logged between two dates. They should be able to narrow the list by voucher type (sales invoice, delivery challan, credit note) and by voucher number. Each row should show the voucher, the request and response JSON, the messages, the status code and the user who made the request. Without this, failed portal calls cannot be traced from the application.

Today the form only has its constructor and the designer code. Nothing handles Load, FormClosing, KeyDown or the buttons. GridDetails has no column count and no captions. Cmbpaymentmode and the two date pickers keep their designer defaults, and ButtonShowReport does nothing. The screen exists but has no behaviour, so I have to write all of it rather than fix one path.

On Load I set GridDetails.MaxCols to ColRequestBy, clear the rows, and write thirteen captions into row 0, from "Req Id" to "Request By". I put the combo on index 0, which means all types, and set both dates to gDate. Closing goes through Esc_FormClosing, as the other forms do, including the e-way generate report. Escape and ButtonExit close the form. ButtonCancel resets the combo, clears the bill number and empties the grid.

The main work is in ButtonShowReport. The log table tbl_Log_EInv_Eway only stores Trans_Id and TR_Type, not the voucher number a user would recognise. I left join ELMEVEX_Sales_Bill_Header, tbl_Item_return_customer_header and ELMEVEX_Delivery_Chellan_Header, and each join only matches when TR_Type is 'INV', 'CRN' or 'DC'. I then coalesce the number and date across the three. This keeps it to a single query instead of three queries run one after another. A left join to ELMEVEX_User_Mst gives the user name. Every column but LogId and RequestDate is wrapped in isnull so the grid gets no DBNull from them. I use an inline parameterised query through FillDatasetFromQuery rather than a new stored procedure, because this is a read-only view over existing tables and keeping it in the form avoids a database change. The voucher number and type are user input, so they go in as parameters.

There are a few edge cases to handle. The date filter uses RequestDate >= from and < to plus one day, so requests logged during the to-date are included even though RequestDate probably carries a time. The combo maps indexes 1, 2 and 3 to INV, DC and CRN. I only add the TR_Type clause when the index is above 0, and Math.Max guards against an index of -1. I always pass every parameter, even ones the SQL does not use. That needs a check that the service tolerates unused parameters. The voucher-number filter compares the same cast coalesce expression the query selects, so it matches what the user sees. An "Error" table in the returned dataset becomes an exception and is shown as a warning. An empty result shows "No Record Found" after the grid has been cleared.

Filling the grid reads row column c - 1 for c from ColReqId to ColRequestBy. That is only correct if ColReqId is 1 and the SELECT lists its columns in the same order as the captions, so I keep the two aligned. The query's JSON columns may be long. The grid probably copes, but it is worth a look on real data. Rows are ordered by LogId so the requests read in the order they happened.

A test should cover several points. A request logged late on the to-date appears, and one from the day after does not. Each combo choice returns only its TR_Type, and "all" returns every type. A typed number finds the matching sales bill, challan or credit note. A log row whose voucher was deleted still lists, with blank number and date. The no-records message appears and the grid stays empty. Cancel puts the combo back to all types and clears the bill number, but leaves the dates as they are.